The scene tests' reflection helpers for reading and writing a component's fields only look at fields declared on the object's own class. A private field inherited from a base class cannot be read or set, which blocks the new job tests that poke at shared base-class state. Tests also want one simple way to read the intensity of any post-processing effect on the "Global Volume", not only chromatic aberration.

Today Field and SetField call target.GetType().GetField with Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base type that way, so for a component such as a screen-effect source whose state sits in a shared base class, GetField returns null and the call fails. I want one private lookup that starts at the runtime type and walks BaseType until a type declares the field. Field and SetField both go through it, so they behave alike. A name that matches nothing still ends in an exception, as it does now. Using BindingFlags.FlattenHierarchy would not help, because it only brings up static members. Call keeps its current single-type lookup, since no test needs inherited methods yet.

The other need is reading effect intensity. ScreenEffectTests hard-codes the ChromaticAberration component on "Global Volume", and the upcoming job tests will want other volume effects too. VolumeComponent itself has no intensity member; each effect that has an intensity declares its own public intensity field. So a generic Intensity<T>() that picks the single component of type T from the profile and reads "intensity" by reflection as a ClampedFloatParameter fits. ScreenEffectTests' Chroma becomes Intensity<ChromaticAberration>(). Tests should show that an inherited private field can be both read and written.